Three history-trade queries register a handler for position-query responses. When a response arrives that fails the handler's outer check, nothing happens: the web client gets no reply, the handler stays attached, and the wait for the last page never ends. Every query should always finish and send the client an answer.

In each of the three places, a delegate `dlg` is attached to `AppProxyHandler.Instance.RspManageQueryPosition`. Its body sits inside an outer `if`. When the check passes, it collects rows into `fields` and sets `isTotalLast` from `response.IsTotalLast`. When the check fails, which is probably an error or non-matching response, the delegate does nothing. So `isTotalLast` stays false, and anything waiting on it probably waits until some timeout or forever. `dlg` also stays subscribed and will see later responses meant for other queries.

I will add an `else` branch to each of the three delegates. It detaches `dlg`, sends whatever `fields` holds through `WebMarketHandler.Instance.Market_OnQryHistoryTrade(sysCode, ...)`, and sets `isTotalLast = true`. This mirrors how the query should end, and the client gets a reply, possibly empty or partial, instead of nothing. Removing a delegate twice is harmless for a C# event, so overlap with any existing removal is fine. A test should feed a response that fails the check and then assert three things: the client is called once with the collected fields, the handler is no longer subscribed, and the wait loop exits.